The worker path-finding nodes are cluttered with explicit casts to Core.Entity on values that can probably be passed directly. This happens when logging the worker id and when looking up dot positions. Remove these redundant casts so the nodes read cleanly and behave exactly as before.

When no path is found (shortestPath is non-null with GetCount() == 0), this node logs a debug message that includes the worker id. It then sets the finding process to Finding and computes fromPosition through DotsComponent.GetDotPosition. Both the getId() call and the GetDotPosition call wrap entity in ((Core.Entity) entity). If entity is probably already typed as Core.Entity, or as something those methods accept, the cast is just noise, so I drop it at both sites. The log text, the null dot argument and the Finding state stay as they are.

The same redundant casts appear in several places. One is the go-to-base node, including the TargetBase lookup. Others are GetNearestBaseNode's getVersion, FindDot and ComputeWorldPosition calls, and an IndexKey cast on _dbKeyFactory.CreateValue. I clean those up together. Because this is purely a type-level tidy-up, the compiler is the main check. Before trusting the build, I still need to look at the declared types of entity, TargetBase, baseEntity and CreateValue's return to confirm nothing was relying on the cast to choose an overload. A test only needs to confirm that the fallback search still starts from the worker's dot position and logs the same id.